Gate sound clips are wired backwards. The scene builder names the "on" sound "Gate closing" and the "off" sound "Gate opening". The gate scripts compensate by playing the opposite clip. The names should match what the gate does, and tests should confirm the right sound plays.

Right now the scene setup assigns "Gate closing" to _OnSound and "Gate opening" to _OffSound. Both SwitchTarget and MultiSwitchTarget work around this by setting the audio source clip to _OffSound when the gate opens and to _OnSound when it closes. Comments there admit the names are crossed. The audio that plays is correct, but anyone reading or authoring a scene would wire it wrong. I'd rather fix the data and the code together than keep a documented inversion. Fixing it means swapping the two assignments in the scene builder and pointing both scripts at _OnSound when opening and _OffSound when closing. The mirrored-time logic for reversing mid-animation stays untouched.

In the prop tests I want to pin down the actual clip name. After the switch closes the gate, the gate's audio clip should be "Gate closing". After the combination gate opens, its clip should be "Gate opening". That way a future re-inversion on either side fails.